The exporter that turns a Unity node's transform into ValteRio constructor code writes numbers that depend on the machine's locale and have no float suffix. On locales with decimal commas, or when values are non-integral, the generated C# fails to compile. Output should compile everywhere.

Right now the generated string builds the two ValteRio.Math.Vector3 arguments and the Z angle by concatenating floats directly, so each value goes through the current culture's default formatting. On a German or French system 1.5 becomes "1,5", which in an argument list reads as two separate arguments and breaks the call. Even with a period separator, a literal like 1.5 is a double in C#, and it may not convert implicitly to a float parameter. So I need a fixed separator and an explicit float suffix.

I'm formatting every component with InvariantCulture through ToString and appending "f" to each literal, including the rotation angle. Changing the thread culture globally would be more intrusive, so I'm keeping it local. One edge case: a float that formats in exponent form, like 1E-05, still parses correctly when "f" follows. A test should run under a comma-decimal culture and check that the output uses periods and an "f" suffix on each number.